The OPC UA NodeSet export has no way yet to lay out the address space for a control project. SCADA clients need a browsable tree that follows ISA-95. Under Objects it should go Enterprise, Site, Area and then the line. The line carries its KPIs, and its status and command mailbox when an HMI plan exists. Each Work gets an object holding read-only mirrors of its PLC state and IO channels, a writable JOG request only when the PLC declares one, and its own KPIs. Nodes must come out in a stable XML order, and no variable may point at a PLC symbol that does not exist.

The emitter already has helpers for pieces of the address space: AddObjectNode, AddVariableNode, AddKpiNodes, AddLineNodes, readOnlyRow, mailboxRow, escapeNodeIdSegment, indexJogBindings and resolveJogBindingForWork. It also has structuralCheck, which validates a finished list of NodeSpec for unique NodeIds, resolved parents, non-empty BrowseNames, aliased DataTypes and access levels of 1 or 3. What it lacks is the single function that walks the project and produces that list in order. I mean to write buildNodes(OpcUaNodeSetInput), returning an FSharpList<NodeSpec> so it feeds directly into structuralCheck and the XML writer.

The hierarchy is built top-down. The Enterprise object hangs off i=85, then Site, Area, and a Line object named after ir.ProjectName whose description carries the ProjectUid. NodeId paths are built by appending escaped segments joined with "/", so a name with odd characters cannot break the path. Parents always come before children, which keeps the XML order stable and makes parent resolution trivial. Line KPIs come first. The line status and command nodes follow only when hmiPlan is non-null, because without an HMI plan there is no mailbox to expose.

Under the line I add a "Works" folder, then one object per IrWork, keyed by w.Id and described by system, flow and source name. For the state mirrors (Going, Finish, ElapsedMs, Phase, TokenRoot, Fault) I use a small table of browse name, symbol map and data type rather than six copies of the same code. Each entry is a MapModule.TryFind lookup that is simply skipped when the PLC program does not expose the symbol. The alternative of always emitting the node and binding it to a placeholder would give clients variables that never update, and it fails the stated goal. These mirrors are all access level 1 and read-only.

IO channels come from HmiScadaCommon.inputChannelsOfWork and outputChannelsOfWork, the same helpers the alarm dictionary uses, so the two exports agree on which channels belong to a Work. Inputs are browsed as DI_ plus the symbol and outputs as DO_ plus the symbol, with escaped NodeId segments since PLC symbols can contain odd characters. Both are read-only. The output row passes true to readOnlyRow and is labelled ARC-I3, since OPC UA must never drive outputs. Data types go through dataTypeAlias so structuralCheck finds them aliased.

The JOG request is the one writable per-Work node, access level 3, backed by mailboxRow. It appears only when resolveJogBindingForWork finds a binding, combining the HMI plan's jog index with symbols.jogReqMap. A Work that has no JOG, or a JOG that is in the plan but not in the PLC, gets nothing. The description names both the request and the grant symbol so integrators can trace the handshake. Each Work ends with its own KPI folder, using the isLine=false form of AddKpiNodes.

Tests should check several things. Missing symbols produce no mirror variable. Without an HMI plan there are no line status or command nodes and no JOG nodes. DO_ mirrors are access level 1 and the JOG node is level 3. Every parent precedes its child. structuralCheck returns no errors on a realistic project. A Work whose Id needs escaping should round-trip to a valid NodeId. The caller that serializes nodes still needs a look so it actually uses this builder.